When a transform tween drives several objects, or tweens both position and rotation, the sequence runs through its targets too fast. Each finished tween counts as a finished leg, so targets get skipped. A leg should advance only after every object's tweens for that leg are done.

Right now `_tweenEnd` runs once for each completed tween. Each call increments `_targetIndex` and may build the next leg or fire `_tweenDone`. The sequence is built by looping over `TweenObj`, probably with a separate position and rotation tween per object, and each of those reports completion through `_tweenEnd`. So one leg with two objects and both channels enabled advances the index four times. The existing doc comment even says every object's completion advances the index, and that is exactly the bug.

I'll count the outstanding tweens when the leg's sequence is built. That count is the number of objects times the number of enabled channels, position and rotation. `_tweenEnd` decrements it and returns early until it reaches zero. I prefer a counter to hooking only the last object, because completion order isn't guaranteed. Since the reset happens each time a leg is built, looping legs start fresh. One edge case is worth checking: if neither channel is enabled, the count is zero, and a completion would decrement it below zero and still advance. That probably never fires anyway. A test should pin down that two objects with both channels enabled visit every target in order, and that `_tweenDone` fires exactly once.